The properties panel has nothing for hydraulic parts. A user who places a hydraulic supply, a pressure regulator or an accumulator cannot set its pressure, flow, resistance or volume there, so every circuit runs on defaults. Each part's values should be editable, in the right pressure units.

Today the property table has an empty "Hydraulic parts" section. The new hydraulic parts return their data from getconf___, so the panel opens on them, but with no fielddesc entries there is nothing to edit. asi_alimhydr keeps pressure___ and flow___. HydraulicAccumulator keeps pressure___ and volume___. HydraulicRegulator keeps pressure___. asi_mischydr should carry a resistance___; I still need to check that it does, because varname must match the data field exactly.

I am adding one entry per editable field rather than special-casing these classes in the panel, since that is how the table already works. Units are the edge case. The supply and accumulator store hundredths of a bar, so they use Fieldtype._doublepressure with techno set to ASI_TECHNOLOGY_HYDR. The regulator stores ten-thousandths, so it needs _doublepressureregulhydr. Otherwise its set pressure would be shown and written off by a factor of 100. The "([PU])" in the labels is probably replaced by the current pressure unit. A test should open each part, edit each field and check the value written back, including the regulator's scale against the supply's.